The document catalog is reached through a member called HideSymbol, a name that says nothing about what it holds. That makes code that reads or writes catalog entries like /OutputIntents hard to follow. Callers should reach the catalog dictionary under a name that says it is the catalog.

Here the OutputIntents setter writes the intents array into the catalog, or clears it with null. LoadOutputIntents reads that entry back, and if it is missing or not a PdfCosArray, outputIntents stays null. Both go through pdfFile.HideSymbol or DisableDatabase.HideSymbol. The name is unclear and hides that this is the root catalog dictionary. I'm renaming the member to Catalog instead of adding an alias beside it, because an alias would leave two names for one dictionary. The other members on that object probably have equally unclear names, but I'm limiting this to the catalog accessor.

The rename touches every caller. That includes the portfolio version, extensions, EmbeddedFiles and Pages handling, the extension, JavaScript, destination and attachment writers, AcroForm reset, XMP metadata, and OCProperties loading. Anything that still says HideSymbol has to be found and updated. Behaviour shouldn't change, so a test should check that setting OutputIntents puts the array under /OutputIntents in the catalog, that setting null removes it, and that a non-array entry loads as null.